The screens tests have an unused-parameter problem and a brittle assertion. Their helper for reading the popup line from `show` takes an argument it never uses. One test also checks that the prompt has closed by taking the second-to-last line of a run's output. That breaks as soon as the output order changes. The wanted outcome is that every popup-closed check reads the popup state the same robust way, with no dead parameters left around it.

The helper Shown(string popup) ignores its argument. It always splits Show.Describe() on newlines and returns the first line starting with "popup", trimmed. Callers pass "popup" only out of habit. In the purchase test, one check instead indexes the output of Run("click PromptButton1", "wait 1") with [^2]. That ties the assertion to how many lines the run prints and in what order, not to the popup state itself. I'll rename the helper to ShownPopup() with no parameter and a short doc comment, and route every "popup -" check through it. The brittle check becomes a plain Run of the click and wait, followed by Assert.Equal("popup -", ShownPopup()).

Passing the popup name through and filtering on it would give the parameter a job. But `show` reports a single popup line, so that adds nothing. A missing popup line still makes First throw, which is a clear failure. In the Screens builder, PopupPrompt(canvas, flow) takes a FlowManager it doesn't seem to use, so that parameter goes too, along with the call site in the Set chain. I should confirm nothing else calls that overload. The tests should still pin down that clicking PromptButton1 or PromptButton2 leaves no popup open, and that the Facebook prompt path ends with "popup -".